The test server caps sessions, not users. When one user logs in several times, each new session counts toward the limit, so that user gets "Active user count exceeded" even though no one else is connected. The real server's message is about active users, and the limit should work the same way: a user who is already logged in can open more sessions, and only a new, different user past the cap is refused.

Right now the test server is configured through a `MaxSessions` property, and the `Start` helper passes `maxSessions` into it. In `WrongPasswordAndSessionLimitGiveTheAddinsMessages`, with a limit of 1, a second client logs in as admin and fills the only slot. Then the core's admin connect is refused with "Active user count exceeded". That test relies on a per-session cap, because the refused connect is a second admin session after the other client's admin login. The error text talks about users while the knob counts sessions. I want the fake server to count distinct logged-in users, so I'm renaming the property to `MaxUsers` and the helper parameter to `maxUsers`. Inside the server the check needs to change too: a login by a user who already holds a session should be allowed even at the cap. That logic is in the server class, which I still need to go through.

The test should pin down both sides. With `maxUsers: 1`, the other client logs in as "clerk" twice, and both logins must succeed, which proves repeat sessions for the same user don't count. Then admin, as a second distinct user, must get "Active user count exceeded". This relies on the fake server accepting "clerk" with its MD5 password, which I should check in the data file or the login handling. The wrong-password case stays as it is and still expects "Login error". I'm renaming the test to match.